The import code builds TPunktirSConfig items for sensors, zones, LIP zones and outputs. Every call casts the device type to int by hand. When it writes the LIP address change list, it also hard-codes the parameter ID "LIPChangeAddrList" as a string literal. Both habits make the code noisy and fragile: a typo in the ID, or a drift between the literal and the shared constant, would go unnoticed until a config fails to load. I want these spots to use the project's typed constants directly. The imported and exported data must stay exactly the same.

Today each place that creates an item calls new TPunktirSConfig((int)TDevTypeConst.X, address, name, ...). X is AlarmInput for sensors, Zone for inputs, ZoneLIP for LIP inputs (in two places) and Out for outputs. The sensor address is still i * 500 + lAddr, and the zone and output module argument is still i + 1. When the LIP group needs address changes, the export prepends a Params element holding a Param whose ID attribute is the literal "LIPChangeAddrList". None of this is a functional bug. It is a consistency and maintenance issue: the int casts hide the type, and the string literal duplicates a name that the shared parameter constants probably already define.

The fix is to pass TDevTypeConst values straight to the constructor and to take the ID from TParamConst.LIPChangeAddrList. I need to confirm two things elsewhere in the project before relying on this. First, that TPunktirSConfig's constructor accepts a TDevTypeConst. It may do so directly, or TDevTypeConst may be a set of int constants, which would make the cast redundant. Second, that TParamConst.LIPChangeAddrList exists and its value equals "LIPChangeAddrList". If either is missing, this file can't be the only thing that changes, so both must already be in place.

I could instead have left the casts alone and added an int overload, or defined a local string constant in this file. Both would keep the duplication that makes these errors possible. Using the shared constants means the device type and parameter ID each have one source of truth, which whatever reads the Params block probably relies on too.

Edge cases are mostly about behaviour I must not disturb. If TDevTypeConst is an enum and the constructor now takes it, the stored value must still equal the old integer. Otherwise saved or exported data would change meaning. If there are two constructor overloads, one taking int and one taking the enum, I need to check they store the same value. Parse failures keep their current behaviour: a missing "pin" attribute still throws when its Value is read, before int.Parse runs, and a short sensor record still adds a partly filled item. Cancellation checks are untouched.

A test should import a sample config containing sensors, zones, LIP zones and outputs. It should check that each item's device type and address match what the int-cast version produced. For example, j = 32 in the second config gives 503 for a sensor. It should also export a config that needs LIP address changes and assert that the Param ID attribute reads exactly "LIPChangeAddrList".